After a document is loaded, the items in its element list do not point back to it: the owner chain is rebuilt for the summary list and others, but not for the element list. Edits to elements may then fail to mark the document changed. Also, connecting to a product file leaves the quantity-calculation model item templates unread.

ReSetOwnerAndInterObject rebuilds the owner links for SummaryList and the other child lists, but it skips ElementList. Owner carries [XmlIgnore], so it is empty after loading. The BaseItem.HasChange setter walks up through Owner, and GetRoot also follows Owner. With no owner set, a change to an element never reaches the document, and GetRoot stops at the element itself. I will add the same null-guarded block that SummaryList uses: call SetOwner(this), then the list's own ReSetOwnerAndInterObject so its items are re-parented too. I still need to check that ElementList's type has that method. If it is a CharacterItemList, that method sets each item's owner to the list.

ConnectDb only builds the three data contexts from productFile. I will have it call InitQtyCalcModelItem and then InitQtyCalcModelItemDetail afterwards, because both probably read from those contexts. The order matters: the item templates should be read before their details. In the calculator loop I will qualify the type as xORM.CalculatorItem, probably because a second CalculatorItem type now clashes with it. A test should reload a document and check that editing an element sets HasChange on the document. It should also check that ConnectDb leaves the templates populated.